When an ARES lookup by IČO returns 404 with the "subject not found" error body, the user ends up with the raw generated-client exception text. Instead they should get a clear Czech message saying no economic subject was found in ARES for that IČO and asking them to check the number.

Today the generated Komunikace client turns a 404 from VratEkonomickySubjektRs into an ApiException. It carries ErrorCode 404, the raw JSON body in ErrorContent, and a message of the form "Error calling VratEkonomickySubjektRs: " followed by that body. The existing test pins exactly that and stops there, so nothing maps the ApiException to text a user can act on. I want a helper on ARES, DejUzivatelskouChybuAres(ex, ico), that turns the exception into user-facing text. I keep it separate rather than patching the generated client, because the client is generated and the IČO only exists in the caller.

I'll extend the existing 404 test instead of writing a new one, and rename it to match. It should assert that for IČO 12345679 the helper returns "V ARES nebyl nalezen ekonomický subjekt pro IČO 12345679. Zkontrolujte zadané IČO." The test needs a using for Alvilia.Komunikace. AXValidationException is gaining a constructor that takes an inner exception, probably so the caller can throw this message while keeping the ApiException as the cause. Other error codes still need a look.